When recording bounds are resolved, a recording that has a closed end earlier than the next recording's start gets its end stretched up to that start. This silently invents coverage that was never recorded. Closed ends should stay as recorded. Only an open-ended recording should run up to the next recording's start, or to the maximum value if it is the latest.

FixupRecordingBounds walks the recordings from latest to earliest, carrying nextKnownFrom. Today a recording's To is replaced by nextKnownFrom when To is missing, and also when To is earlier than nextKnownFrom. The second case closes every gap between recordings, so a recording that stopped at 3h appears to run until the next one starts at 4h. Downstream consumers then treat that gap as recorded time. The fix is to narrow the condition so only a missing To is extended. A closed To keeps its value, even when a gap follows it. The latest open recording still gets DateTimeOffset.MaxValue, because nextKnownFrom starts there.

I could instead clamp overlapping ends, but that is a separate concern, and the old code did not handle it either. I leave overlaps alone. Whether any caller relied on gaps being closed probably still needs a look. The test should feed the recordings out of order: closed 2–3, open from 0, closed 4–5. It should assert the resolved ends come out as 2, 3, 5 in From order. That pins down both sorting and the rule that only the open end is extended.